Undoing a step whose undo entry records a whole saved model state does nothing today, because the undo switch has no branch for that method. Undo should restore the model from the recorded file. It should keep the user's current model file name and set the view window title to match, so undo and reload behave consistently.

The undo dispatch switches on undo_Method. NO_SAVEMETHOD and default just break, and the event-record cases replay events. An entry of kind STATUS_FILE falls through to the default break, so nothing is restored. The state for such an entry probably lives in the file named by Model.evtList[0].fileName. The simplest restore reuses the existing load path, `new Model().openModel(Mode.LOAD_MODE)`. That path reads Model.modelFileName, which is static. So I point that field at the snapshot file only for the duration of the load, then put the original name back. That way the user's own file name is not replaced by a temporary snapshot path.

After loading, if Model.lastViewWindow is at least 0, I refresh the parent form title of viewWindow[0]. An empty name shows "(unsaved)", otherwise the title uses the restored name. Tests should check that the name survives the undo, that the model content matches the snapshot, and that the title is correct both for an empty name and for a named file.